ManagerBase no longer compiles. It still refers to the old `GameStyle.Beauty` enum and the `Xueliyu_FiveYuanBuyYuanBaoAndChangeCard` frame type. The shared game data and dialog types now use different names. The result screen's style check and the buy/change-card prompt need to work again under the current names.

In the result panel, ManagerBase compares `UserData.GameStyle` against `GameStyle.Beauty` to clear `isnormal`. `UserData.GameStyle` is now declared as `GameStyleDataAsset.Style`, so that comparison no longer type-checks. I map the threshold to `GameStyleDataAsset.Style.Combo1` and keep the `>=` comparison. This relies on the new enum listing the non-normal styles from Combo1 onward in the same relative order the old one had from Beauty. I still need to check that ordering in GameStyleDataAsset. If it differs, `isnormal` will be wrong for some styles.

The other reference is the select-frame call that offers the five-yuan purchase. It uses an `Bt_FrameSelect.EType` member that I rename to `Milavia_FiveYuanBuyYuanBaoAndChangeCard`. The text id 75 stays the same. Bt_FrameSelect's handler needs to match the new member name. A quick test should check that the project builds, that a Combo1-or-later result is treated as non-normal, and that the purchase prompt still appears.